Our EBX type definitions are noisy. The arguments to EbxClassMeta and EbxFieldMeta carry explicit casts such as (ushort)48, (byte)8 and (ushort)0, even though plain numeric literals already express the same values. This makes the generated-style SDK classes harder to read and review, and the casts are used unevenly from file to file. I'd like these attribute arguments to be written as plain literals across the SDK type files, including the audio sound-data class. Every attribute value must stay the same.

In this file, the class-level EbxClassMeta passes its type, alignment and size as (ushort)48, (byte)8 and (ushort)32. Each property's EbxFieldMeta passes a cast type id such as (ushort)16517 or (ushort)8310, a uint offset written with a u suffix, null, false, and a trailing (ushort)0. Other SDK files do the same thing, but not consistently. Some already pass a bare 0 or 4 where others cast. The casts exist only to match the parameter types. In C#, an int constant expression converts implicitly to ushort or byte when its value is in range, so every value here can be written bare. The largest type id I see is 49405, which is below the ushort limit. I'll keep the existing u suffixes on the offsets, since they are already the right type.

The obvious alternative is to widen the attribute constructors to take int. I won't do that, because it changes the attribute surface and whatever reads it. Dropping the casts at the call sites keeps the compiled attribute data the same. One thing to check before I start: whether EbxClassMeta or EbxFieldMeta has overloads that differ only in numeric parameter types. Without the casts, overload resolution could pick a different constructor. I also want to look at the short EbxFieldMeta forms, such as two or three arguments, that some files use, so I know which optional parameters are involved. If any value were ever out of range, the build would still fail, just as it already does with the casts.

The same cleanup applies to every file that uses these attributes, not just this one, so the style ends up uniform. A test should read the attributes back through reflection on a few representative classes and confirm the results. It should check the class meta's type, alignment, size and namespace, and each field meta's type id, offset, array flag and array type. All of these must equal the previous values. The build succeeding is the other main check.